In the computing minigame, pipe tiles sometimes report the wrong open sides after being tapped to rotate. When a tile's rotation lands a hair below a right angle, the board thinks the pipe is open on a different side than it visibly is, so correct routes fail to connect. The open sides should always match the tile's rotation as drawn.

Today getConnectedSides casts transform.eulerAngles.z to int before each modulo check. The engine computes euler angles from the rotation as floats, so a tile visibly at 90 degrees can read as something like 89.99, which the cast truncates to 89. Then the I check against 90 fails and the tile reports E and W. For an L tile none of the four branches match, and control falls past them, probably to an empty result that the board reads as "not connected". Rounding to the nearest integer instead of truncating removes the problem. I read the angle once into a local, since every branch uses the same value. That also removes the repeated casts. A tolerance comparison would also work, but rounding keeps the existing exact modulo checks readable.

Edge cases: euler z is normally in the range 0 to 360, so a value near 360 rounds to 360, and 360 % 360 is 0, which is the correct reading. A test should tap an L tile starting at zero through a full turn and expect SW, WN, NE, ES, then SW again. It should also tap an I tile set to 90 and expect the readings to alternate NS, EW, NS, because taps are where float drift comes in.